On a fresh user account where the Documents or local application data folders don't exist yet, the commissioning folders point to places that aren't on disk. The log queue and application data locations should exist as soon as they're asked for, so that writing logs doesn't fail on new devices or users.

Right now ApplicationDataDir and LogQueueDirectory call Environment.GetFolderPath with only the special folder, for LocalApplicationData and MyDocuments respectively. On a home that has never had those folders, GetFolderPath returns an empty string instead of a path. Anything that then writes into LogsQueue probably fails, because the Documents path it is built on comes back empty. I'd rather not sprinkle Directory.CreateDirectory calls over every caller. Passing SpecialFolderOption.Create to GetFolderPath makes the runtime create the special folder itself, and the call sites stay unchanged. LogsQueue is still only combined onto that path and not created here, so callers probably still need to create it before writing. The header comment should say that the user's folders get created.

The test should pin down the fresh-user case. It points HOME at a new empty temp directory, reads both properties, and asserts that ApplicationDataDir exists and that the parent of LogQueueDirectory exists. It doesn't check LogsQueue itself. The original HOME is restored, and the temp home is deleted, in a finally block.